The Razorpay orders endpoint is hardcoded in RazorpayAPI, so pointing the app at a different endpoint means editing and rebuilding the code. The endpoint should come from the application's configuration, the same way the database connection settings are being moved out of code.

Right now RazorpayAPI posts the order content to a literal orders URL baked into the PostAsync call, after forcing TLS 1.2 process-wide. The data layer is getting the same treatment in parallel: its repeated inline connection strings are being replaced with ConfigurationManager.ConnectionStrings("DBEltevia"). The URL here is not a connection string, so it belongs in appSettings. I'll import System.Configuration and read ConfigurationManager.AppSettings("RazorpayOrdersUrl") directly at the call site. A wrapper or constructor parameter would be more flexible, but this call is the only place that uses the URL, and a direct read matches the style the data layer is adopting.

The main edge case is a missing key. AppSettings then returns Nothing, and PostAsync should throw rather than send anywhere. I still need to check how the surrounding method handles that exception. The config file needs the RazorpayOrdersUrl entry, probably alongside the DBEltevia connection string. A test should confirm the request goes to the configured URL and that the body-returned-regardless-of-status behaviour is unchanged.